When these grids run on Mono, editing a text cell fails or misbehaves. Mono's text box cell swaps its own text box in where the DisplayTextbox should be, so the custom editor setup never takes effect. The grid needs to edit correctly on Mono and keep working unchanged on .NET.

Today InitializeEditingControl always calls the base DataGridViewTextBoxCell implementation first. It then reads this.DataGridView.EditingControl as a DisplayTextbox and configures it from the row's Tag. On .NET that order works. On Mono, the base text box cell installs its own TextBox in place of the DisplayTextbox, so the `as` cast probably yields null or the custom editor loses its settings. Mono's grid also prepares the editor itself after this override returns.

My fix is to skip the base call only when the Mono.Runtime type exists, and leave the .NET path as it is. I prefer this to rewriting the cell's EditType or building the editor by hand, because it is small and leaves Windows behaviour untouched. The same guard belongs in the other DisplayTextbox cell and in the numeric cell. The numeric cell also needs its value parsed with its own value type's converter. A test should check that on Mono the editing control is a DisplayTextbox and keeps the row's settings.